Each test class in the game's test suite carries its own private copies of the same small helpers: reading the Z-Bucks label, reading the notification box, collecting what the screen shows, finding the player, and hand-written loops that run the game until something appears. The copies have drifted into different names for the same thing, which makes the tests harder to read and every new test more tedious to write. The menu tests should use one shared set of helpers from the common test base, with identical assertions and coverage.

Right now the menu tests define their own private statics. ZBucksLabel reads the SpriteText on the object tagged "Z-BucksTotal", and Notice digs through NotificationObj to its m_text label. Controls, and several Assert.Contains checks, call ScreenPrinter.Collect directly. The cash check looks up "CashTotal" inline, the graphics test finds the Player by tag, and the game-over test polls with a for loop that calls Run(1) up to 120 times until "[button] Ignore" shows. None of this is wrong. But the purchases tests carry near-identical Notice and ZBucks helpers, and the level controls base has its own Hud, which is the same label lookup under another name.

The fix I want is one vocabulary on GameTestBase, which every test class already derives from. Shown returns the screen contents, Label takes a tag and returns its SpriteText text, Notice returns the notification text, ThePlayer returns the tagged Player, and RunUntil runs the game until a condition holds or a time limit passes. I am making them protected members on the base, statics apart from RunUntil, rather than putting them in a separate static helper class. That way call sites stay bare, as they are today, and they sit beside Run and the other base members. A generic Label also beats keeping one named getter per HUD field: the tag is already the meaningful name, and new labels such as "AdvertText" or "WaveIndicator" need nothing added.

In this menu test class, the change is mostly substitution. The local ZBucksLabel and Notice go away. The existing Notice() calls keep compiling because they now resolve to the inherited one, and ZBucksLabel() becomes Label("Z-BucksTotal"). Controls filters Shown() instead of calling ScreenPrinter.Collect, and the text assertions do the same. I keep the local `player` variable in the graphics test and just assign it from ThePlayer, since the next line uses it twice. Every assertion's expected value stays as it is.

The polling loop needs care. The old loop advanced a whole second between checks. RunUntil checks every tenth of a second against a float counter, with the same 120-second ceiling. So Tap("Ignore") can now happen up to almost a second earlier than before. That should be harmless, since the tap only needs the button to be on screen, and finer polling wastes less simulated time. A float counter stepping by 0.1 may run one extra slice near the limit, which doesn't matter for a ceiling. If the condition never holds, the loop still falls through and the following Tap fails, as before.

Other files have to follow so the duplicates really disappear. The purchases tests should drop their Notice and ZBucks copies. Their own Shown(string), which checks whether a renderer is enabled, would read as an overload of the new Shown() with a different meaning, so I'm renaming it to Visible. Their load-wait loop can use RunUntil too. The level controls tests lose their private base: EnterLevel moves up to GameTestBase, Hud gives way to Label, and m_player gives way to ThePlayer. The stick constants, Do, Playing and Enemy presumably move into a level-specific base, and that still needs checking. I also want to check that no other test class defines its own Notice, Label or Shown that would now hide the inherited member.

No new behaviour needs pinning, because this is a test-side refactor. The proof is that the menu, purchases and level controls tests pass unchanged, including each test's closing Assert.Empty(EngineHost.Errors). The game-over test matters most here: it must still reach the Ignore button within the limit and end in "LoadingToMainMenu".